The file repository's delete method takes a file id, but its parameter is named fieldId. The doc comment even has to warn readers about the mismatch. Rename it so the signature says what it takes, and keep the method's behaviour exactly as it is.

Today deleteItem in the files repository takes a Guid named fieldId. It binds that value to @id in "DELETE FROM `files` WHERE `id`=@id", so the value really is a file id. The doc comment spends a sentence explaining the misnomer. Someone working near field deletion code could easily pass a field's id here and delete nothing. Renaming the parameter to fileId fixes the signature itself, which is better than keeping a comment that excuses it. Once the name is right, that sentence in the summary can go. The remark that it returns true even when nothing is deleted stays, because that behaviour doesn't change.

In C#, renaming a parameter breaks only callers that use named arguments. I still need to check whether any call site passes fieldId: by name. The SQL, the parameter binding and the return value all stay the same, so there is nothing new for a test to pin down. An existing delete test should just keep passing. I'm doing the same kind of naming cleanup in other files alongside this one.